In Ba cây, folding ("up bỏ") should simply give up the hand. The player keeps the bet the table already set and sends nothing that looks like a raise. Today nothing confirms this: the existing raise test covers "Tố" against binh's table, but no test folds. A fold that quietly went through the betting path, or left the raise controls on screen, would go unnoticed. The wanted outcome is that folding in Ba cây removes the raise button and produces no type-2 bet message, and that a test locks this in.

The current raise test builds its situation inline. It seats binh at the first 1000 table so he owns it and is the banker. Then it sits me down through "3CAY" into BaCayScene, presses BtnReady and waits for the ReadyIcon. Next it starts the match as binh through TableHandlers and waits until MatchStatus reads "Bắt đầu đặt cược.". Only after all that does it press BtnTo. The fold scenario needs exactly the same starting point. Copying six lines of setup into a second test would let the two drift apart, so I move that sequence into a private static helper that takes the session and table and returns my account. The raise test keeps using the returned account. The fold test ignores it.

In the fold test I first assert that BtnTo exists. That way its later absence shows a real change and not a screen that never offered a raise. Then I execute "BtnUpBo UpboAction" and wait up to 5 seconds for BtnTo to disappear. The key check is on session.Output: it must not contain "Type bet bet: 2". I read that line as the client's trace of a type-2 bet, which is probably the raise. Its absence after a fold means the fold did not send a raise. A negative check on output is weaker than a positive one, which is why the button check comes first. If BtnTo is never removed, the test fails on the wait and does not pass vacuously.

Whatever currently routes the fold through the betting path, or leaves the raise controls visible, probably lives in the Ba cây table controller and still needs a look. The test should pin only the observable outcome: the raise button goes away and no type-2 bet is logged. It should not pin how the fold is sent, so a later cleanup of the handler does not break it.